Vouchers generated from settled pre-journals carry wrong auxiliary (subledger) amounts. On the revenue credit line and the tax credit line, the subledger amount is the whole row's Amount instead of that line's own amount, so subledger details do not tie back to the entry. In addition, the tax totals from the aggregation query can come out short when two rows happen to carry identical values. Vouchers must balance at the subledger level and show the full tax, because downstream accounting relies on both.

The subledger builder fills in settle type from the data row and sets sub type to "0", and it sets Amount from row["Amount"]. Its own comment already says this full amount is wrong for credit and tax lines, whose AmountFor is smaller. The revenue credit entry sets AmountFor, DC = "-1" and CreditAmount, and the tax entry sets AmountFor from dr["TaxAmount"] the same way. Neither one corrects the subledger afterward. I could pass the entry amount into the builder, but the same helper serves every entry type, and for the other entries row["Amount"] is probably right. So I'll leave the builder's default alone and have those two callers overwrite SubLedgers[0].Amount with their own AmountFor, right after CreditAmount is set. I'll also reword the builder's comment so it describes this contract instead of a known defect. Both sites assume SubLedgers[0] already exists, which the builder probably guarantees. I should confirm that before relying on index 0.

The tax query is a separate bug. It combines per-toll-item tax rows for isAfterAmount=1 with computed 6% rows for isAfterAmount=0 using plain UNION, then sums by PreJnlID and TollItemID. UNION removes duplicates, so two toll-item rows on the same pre-journal with the same TollItemID and TaxAmount collapse into one, and the sum comes out too low. UNION ALL keeps every row, and the GROUP BY does the intended aggregation.

A test should build a pre-journal with two identical toll-item tax rows and check that TaxAmount is doubled. It should also check that the credit and tax subledger amounts equal their entries' AmountFor, while the other entries still carry the row Amount.